The bar-results printing code no longer builds against the current chart builder, force-type enum and 2D projection definitions. Several chart settings that used to be switched on with a bare call now seem to need an explicit value. The old force-type names (shear force Y/Z, torque) and the south-west-to-north-east view type are gone. The bar force charts, the max/min envelope charts and the 3D element view should compile again and look the same as before: grids shown, Y axis mirrored, legend visible, peak leaders in the graph colour, and each curve tied to the right force or moment component.

This class draws two kinds of charts for a bar. One set shows normal force, shear Y and shear Z plus torsion, moment Y and moment Z along the bar for a single load combination. The other set shows max/min envelopes over all combinations through AddGraphGroup. It also projects the element and the bars acting on it into a 2D view. All of it uses the fluent chart API, and the toggles are written as argument-less calls: ShowGrid(), Mirror(), IsVisible(), ShowPeaksLeader(), UseGraphColor(). The envelope groups pick their component through ForceType.ShearForceY, ShearForceZ and Torque.

Those calls no longer match the definitions the project now compiles against. The toggle methods probably take a bool now, so every bare call has to pass one. Passing true keeps today's behaviour, because a bare call always meant "turn it on". I'll go through every occurrence in this class: both point-graph charts, both envelope charts, and the final return in AddGraphGroup. Any one I miss fails the build, so the compiler catches gaps. It won't catch a wrong value, though, so I won't pass false anywhere.

The force-type enum now describes axis components: ForceX/ForceY/ForceZ and MomentX/MomentY/MomentZ. For the envelopes, shear Y maps to ForceY, shear Z to ForceZ, and torque to MomentX. The single-combination charts already plot x.Force.Y, x.Force.Z and x.Moment.X for those same labels, so the envelope curves will match their neighbours. Normal force already uses ForceX and moment Y uses MomentY, so those stay. The label text and colours don't change, so the legends read the same. I considered keeping the old names as aliases in the enum, but the other printing tables are moving to the axis names too. A second naming scheme would only hide which component is really meant, so I'll rename at the call sites.

The view type SouthWestToNorthEast also no longer exists. The nearest remaining option for a three-quarter view of the element is Isometric. I also need to check that it still frames the bounding box from GetSurroundingBoundingBox sensibly. The bars list is already built with ToList(), and I'll declare it as List rather than IEnumerable. The projection method probably wants a concrete list now. Either way, the variable's type should say what it holds.

Other printing tables move to the same enum and builder changes: the line-load, point-load and load tables and the bar table of contents. They are handled alongside this class. I won't reason about their behaviour from here beyond keeping the names consistent.

A test should render a bar report for an element with results from at least two load combinations. In both the force and moment charts it should check that grids are drawn, the Y axis is mirrored, the legend sits outside at the bottom right, and peak leaders use the graph colour. For the envelope charts, it should check that the "Y" and "Z" shear curves come from the Y and Z force components and the torsion curve from the moment about X. Comparing the envelope extremes against the per-combination point data is a simple way to pin that down. A quick look at the projected element image would confirm that the new view type still shows the bars sensibly.